The CLI ArmSet command does not treat the value for a revolute joint as an angle in degrees. It truncates the value to an integer and sends it as a 0..255 position command, so 12.9 becomes 12 on that scale. Users expect degrees, with the fractional part kept, in the same way that prismatic joints take meters directly.

Right now SetServoAngle casts the float to int and passes it to revolute.SetPosition. Going by the existing comment, that method reads the value as a 0..255 command, and judging from the neighbouring code it lerps between minAngle and maxAngle. That causes two problems: the fractional part is lost, and the number is a step on that scale rather than an angle. The prismatic branch already uses physical units through SetExtension, so the revolute branch is the odd one out. I considered converting degrees back into a 0..255 value inside this method and keeping SetPosition, but that would still quantise the angle. It makes more sense to give the revolute component a degree-based setter that clamps targetAngle to minAngle and maxAngle, and to call it from here. The comment on SetServoAngle should then say degrees. The gripper path does not change.

A test should set a fractional angle and check that targetAngle keeps it. It should also check that a value outside the limits is clamped to minAngle or maxAngle.